Several test classes set up their own temp folder and SQLite database by copying the same create, migrate and clean-up steps, and these copies drift apart. The test suite should have a single shared way to get a migrated temp database, usable from any test namespace.

Right now BatchStagerTests and KioskShipmentServiceTests derive from BusinessTestBase, which sits in the Business namespace. That base creates a temp directory, migrates a database through DatabaseHelper, and gives out Open() and the service pieces. DatabaseTests and LabelGroupSplitterTests each have their own copy: their own _dir, a context built over "Data Source=" plus a path, an EnsureDatabaseCreatedAndMigrated assert, and a Dispose that clears the SQLite pools and deletes the folder. I want to rename the base to DatabaseTestBase and move it into the Support namespace so that Data, Wizard and Kiosk tests can use it without reaching into Business. BatchStagerTests then only needs the new using and the new base name.

LabelGroupSplitterTests keeps its own context open for the whole test, so Dispose has to become virtual. The subclass can then dispose its context before the base clears the pools and deletes the folder. The base constructor already migrates the database, so DatabaseTests no longer needs its explicit EnsureDatabase calls, and HelperCreatesFreshDatabaseFile turns into a duplicate. The drop-tables test still has to run the helper a second time on its own. Every class should still pass with the database created by the constructor.